The profile screen view model no longer builds against the updated social model. The relationship values it uses for outgoing and incoming friend requests have been renamed, and the profile helper calls it makes for the relationship and for "accepts friend requests" are no longer available in their old form. The profile screen needs to compile again and keep its exact behaviour. That covers the main button's visibility, enabled state and text, and what pressing it does. Cancel, accept and reject must still act only in the right relationship state, so users see consistent friend-request handling.

Today the view model derives everything from `Relationship`, which calls `Profile.GetRelationship()`. The visibility getter hides the button for a friend, and also for a non-friend whose profile fails `Profile.AcceptsFriendRequests()`. The enabled getter returns false only for `ProfileRelationshipType.Pending`, the outgoing request, and leaves an incoming request enabled so it can be accepted. The text switch maps None, Friend, Pending and Incoming to resource strings and returns null for anything else. The friend-request response handler sets Pending or None. The main button action dispatches Pending to `CancelFriendRequest` and Incoming to `AcceptFriendRequest`, and the three request methods guard on those same values.

The cause is the model update. In the shared `ProfileRelationshipType`, the outgoing state is now `PendingInviteeConfirmation` and the incoming state is `PendingIncoming`. Other view models are moving the same way. The search item now maps `PendingIncoming` and `PendingInviteeConfirmation`, and the search cache update now writes `PendingInviteeConfirmation` where it used to write `InvitedToBeFriend`. The profile accessors are now called as static methods on `SocialProfileUtil` that take the profile as an argument, not as extension methods. The sibling profile view model is switching `IsPrivate`, `Name`, `Location` and the stats properties to that form.

I'll map the names straight across. `Pending` becomes `PendingInviteeConfirmation` and `Incoming` becomes `PendingIncoming`. `Relationship` and the accepts-requests check go through `SocialProfileUtil`. I could add a local extension shim that restores `Profile.GetRelationship()`, or alias the old enum names. Either would keep this file untouched, but it would hide the new vocabulary and diverge from the other view models. A mechanical rename keeps every branch's logic identical, which is the point.

The main edge case is which pending state disables the button. Only the outgoing one should, so the enabled check must use `PendingInviteeConfirmation`. Using `PendingIncoming` there would block users from accepting. The comment about incoming requests staying enabled must stay true. The text switch's default still returns null for any value I don't list. If the new enum has other states, they probably fall there, which matches today's behaviour for unlisted values. The Friend case in the button action still does nothing. Cancel still runs only an empty task through the busy and authentication flow. I'll keep that as it is and not widen this work.

Every other reference to the old names in this class has to move together: the response handler's Pending status branch, the button dispatch, and the guards in `CancelFriendRequest`, `AcceptFriendRequest` and `RejectFriendRequest`. Missing one would either fail to compile or, if an old name happened to survive as a different member, silently change behaviour. So I'll search the class for every `ProfileRelationshipType` use. Any other code in the project still using `GetRelationship()` or the old members probably needs the same treatment; that still needs a look.

A test should fix the per-state outputs. For None, Friend, PendingInviteeConfirmation and PendingIncoming, check visibility, enabled state and button text, and check that the non-accepting non-friend hides the button. A Pending friend-request response should set `PendingInviteeConfirmation` and a Rejected one should set None. Accept and reject should do nothing unless the relationship is `PendingIncoming`, and cancel should do nothing unless it is `PendingInviteeConfirmation`.